Many source files in the storm sewer product carry `using` directives for namespaces they no longer reference. This clutters the headers and creates apparent dependencies on assemblies such as ThiessenPolygon and SewerGIS. The unused imports should be cleaned out without changing any behaviour.

This tool action file in `Syrofen.StormSewerProduct.Support.Actions.Tools` imports several namespaces. As far as I can tell, nothing in the body uses `Syrofen.Calculations.SewerCAD.Application.Properties`, `Syrofen.Framework.Transactions`, `Syrofen.LoadBuilder.Calculations.Data.SewerGIS` or `Syrofen.ThiessenPolygon.Application`. They are probably leftovers from earlier code. Unused imports hide the file's real dependencies and get in the way if we later want to drop project references. The same cleanup runs across sibling actions, form components and docking managers, so this file is one part of that sweep.

I only delete directives and leave every other `using` alone. I am not reordering or sorting them, to keep the change easy to review. The risk is a type that resolves only through one of these namespaces, such as a `Resources` class from the Properties namespace or an extension method. If one is still needed, the build will fail or pick up a different overload, so I need to check extension calls carefully. A clean compile plus the existing tests for these tools should be enough to confirm that behaviour is unchanged.